The desktop window is meant to build and run on .NET Framework 4.8 and Mono as well as on newer .NET. In the desktop class, though, several read-only collections are only declared: the tab names, folder panes, looks, forgotten entries, folder tints, the view and gone lists, and the kept/dropped/raised lists. Whether they exist, and how they compare names, depends on code elsewhere. Each of these should exist from the moment the desktop is created. The keyed ones should match names and paths without regard to case, so a folder typed with different capitals is still found.

Right now NamedTabs, GoneMeanwhile, ViewList, FolderPanes, Looks, Forgotten, FolderTints, Kept, Dropped and Raised are ReadOnly but start as Nothing. Something, probably a constructor in one of the partial pieces, has to assign them. Until that assignment runs, anything that touches them fails with a null reference. That includes a handler that fires while the designer code sets up controls. Case handling is also not settled where the field is declared. These keys are folder paths and names on Windows, so a lookup that cares about case would treat "Documents" and "documents" as two entries.

I'll create each collection where it is declared. The keyed ones, the four dictionaries plus the HashSet, get StringComparer.OrdinalIgnoreCase, which matches how the sidebar settings and the tab path checks already compare captions and paths. The plain lists need no comparer. In VB, field initializers run right after the base constructor call, before the rest of the constructor body. So the collections will already exist during InitializeComponent. I'm writing the Kept, Dropped, Raised line with three explicit New List(Of String) declarators so it is plain that each one gets its own list. Anyone reading it then has no need to recall how VB treats New on a line that declares several fields.

Whatever currently assigns these fields still needs a look. ReadOnly fields may be assigned again in a constructor. A leftover assignment that builds a dictionary without the comparer would quietly undo the case-insensitive behaviour, so such assignments should go, or at least not replace the instances. Any code that used ContainsKey or TryGetValue with hand-made case folding can probably be simplified, but that is a separate step. A test should build the desktop and check that none of these fields is Nothing right after construction. It should also add an entry under one casing and find it under another, in FolderPanes, Looks, FolderTints and Forgotten. Finally, it should confirm that Kept, Dropped and Raised are separate list instances.